The main UI form does not compile cleanly against the current project. It imports several namespaces it no longer uses, and some of them may not exist any more. It also reaches the shared Instance object in a way the compiler may reject. I want the form to build with the rest of the project, with unchanged behaviour: ticker import blocking, cross-cursor and statistics toggles, and interface refresh.

The form pulls in BrareNex.Aspects, BrareNex.Strategy, BrareNex.Line, BrareNex.Scripting, Melsator.Finance.XMLSettings and Melsator.Finance.Licensing. Nothing in the code around the import check or the chart toggles needs them. The project-wide cleanup is already dropping stale imports elsewhere, such as Melsator.Finance.Utils, Melsator.Finance.Controls and IQFeed. If any of these namespaces is gone, the directive alone breaks the build, so the simplest fix is to delete them rather than recreate empty namespaces just to satisfy the imports. Before deleting each one I still need to confirm nothing else in this file uses a type from it.

The form currently calls this.Instance.HasOpenedCharts(tw.ID, Cycle) in the import guard and this.Instance.UpdateInterface() in both chart toggles. Instance is probably static, and C# does not allow a static member to be reached through this, so I'll write Instance directly. That reads the same object either way, so it stays correct even if Instance is an instance member. Nothing else changes in meaning. Import is still refused when HasOpenedCharts returns more than 0 for the selected ticker and cycle, DAY still maps to cbDay and anything else to cbMinute, and each toggle flips its flag and then refreshes through Instance. A test should confirm the project compiles, that import is blocked while a chart is open and allowed otherwise, and that each toggle flips exactly once and triggers a refresh.